In the Designer, when a user picks a hemline option in the Hemline Treatment step for pants or jumpsuits (Cuffs, for example), the pick never reaches the style that gets drafted. A pocket picked for pants is also lost when the style loads. Both picks need to carry through to the drafted garment. Otherwise the Designer quietly produces a different garment from the one the user chose.

Right now, the Hemline Treatment step for pants and for jumpsuits calls LoadStyleOptions with gsCurrentNav as the group name. For jumpsuits, gsCurrentNav is first set to gsPreviousNav. For pants, it is whatever the previous step left behind, much as Pant Length works. So the gallery group gets named after an earlier step. UpdateDesignerStyle probably looks for the pick under "Hemline", so the selection is never read. The fix is to pass "Hemline" as the group name in both places. I could make the gsCurrentNav bookkeeping work instead, but that value also drives back-navigation, so I won't repurpose it. The jumpsuit branch still sets gsCurrentNav from gsPreviousNav, and I leave that alone.

The pocket is a separate problem. EnableInitialPantStyleSettings resets LPocket to No Pocket on every style change, even during a load, so that reset has to be skipped when gbLoadStyle is set. A test should drive the pants Designer, pick "Cuffs" and "Slash", draft, and check that both reach the style and that GeneralError logs nothing.